When a nested build in the data mapper throws, either from a target's `__mapFrom` or while links are being resolved, the mapper's pending-link list is never restored. The outer build then continues with the wrong link state. The saved link list should come back on every exit path, so a failed nested build cannot corrupt the mapper.

Right now the method saves `this._links` into `previousLinks` and installs a fresh empty array. It calls `__mapFrom` on the target through `Runtime.callField`, then walks the collected links and calls `__resolveFrom` on each. Only after all of that does it put `previousLinks` back. If `__mapFrom` or any `__resolveFrom` throws, the assignment back never runs. The mapper is left holding the inner, partly filled array. An outer build that catches the error, or a later call on the same mapper, would then resolve the wrong set of links and lose its own.

The fix I want is to put the call and the resolve loop inside a try and do the restore in a finally. That way the saved list comes back whether we return normally or an exception propagates. I could instead catch, restore and rethrow, but finally is simpler and keeps the original exception unchanged. The return of `target` stays after the block, so the normal path behaves as before. A test should build with a nested target whose `__mapFrom` or `__resolveFrom` throws, catch the error, and check that `_links` is once again the outer list.